On the DI plug-in windows, the DI latch panel under the DI states stacks one lamp per channel straight down, with the high and low latches as two tall columns. The panel's height therefore grows with the channel count, so on modules with many inputs it pushes the counter panel below it past the bottom of the DI page, where those counters cannot be seen. The latch lamps should be laid out like the DI state display, eight channels to a row: the high latch rows first, then the low latch rows under them, then the clear button. Everything on the page should stay inside it.

Today InitUI in DILatchCtrl places every high lamp at x 0 and y = 22 + i * rowH, where rowH is Var.led_h + 4. It then starts a second column for the low lamps at colW + 20, with colW being the widest lamp, and puts the Clear Latch button below the last row. The control's height is therefore roughly diCh rows tall plus the button. That is the root of the problem: the height scales linearly with the channel count, and the counter panel placed under it runs off the page. The counter panel in DICntCtrl is also being reflowed into eight columns a row, but it only fits if this panel stops growing one lamp per channel.

I'll lay the lamps out on a grid of eight, matching DICtrl. Lamp i of the high latch goes to left + (i % 8) * (lamp width + 15) and to row i / 8. I'm using a left margin of 90 so the row label can sit in front of the lamps rather than above them, which also lets the fixed top offset go. The number of rows is (diCh + 7) / 8. That rounds up, so a module with 7 channels gets one row and a partial last row is still allocated. The low latch starts at lowTop = rows * rowH + 5, with its label at x 0 and its lamps taking the x of the matching high lamp, so the two blocks line up channel by channel. The button goes below the low block. colW now tracks the rightmost lamp edge (Right) rather than the widest lamp, so the control's width is Math.Max(colW, btnClear.Width) + 4. I'll still check that the High Latch label's existing position sits sensibly beside the first row now that the lamps start at y 0.

I prefer this over keeping two side-by-side columns with a scroll area or a capped height. The DI page already shows states in rows of eight, so reusing that shape keeps the channels readable at a glance, and the height now grows per eight channels instead of per channel. The class summary needs to say rows of eight instead of one lamp per channel.

A test should pin down two things. First, every counter text box, offset by the counter panel's position, lies within the DI page's client rectangle. That only holds if the latch panel above it is compact. Second, the latch's clear button still works after the move: clicking it and running a monitor pass leaves highBits all zero on the 7-channel module. Alongside that, the existing latch readings and counter clear should keep passing with no message boxes raised.